A memory game board with an odd number of places, such as the default 3 by 3, currently crashes when it is dealt. The last card reads past the list of card images. Odd boards should deal as many full pairs as fit and leave the final place empty.

The MemoryGameController takes cols*rows/2 images with integer division and adds each image twice. It then fills every grid place from a col/row loop. On a 3 by 3 board that gives 8 images for 9 places, so the ninth card reads past the list and throws. I stop the inner loop once the number of cards equals the number of images, and I update the comment to match. I keep the pairing rule as it is rather than rounding the image count up, because an unpaired card would make the board impossible to finish. Since the break only leaves the row loop, later columns also hit the guard at once, and an even board never reaches it.

The test needs a pool of 9 instead of 4 and a second image folder, because a board change may select the other folder, and each folder must hold at least four sprites. After setting cardCols and cardRows to 3 and pressing repeat, it checks that c.objects holds exactly 8 cards.